Several view models use cryptic local names such as `vv`, `ands`, `addrA`, `result1`, `resultc`, `E` and `ss` that hide what the values mean. These names should say what they hold, so the firmware, EU-configuration and parameter-reading code is easier to read and maintain, with no change in behaviour.

In the firmware update path, after `version_check` is filtered, the code takes `version_check.FirstOrDefault()` into a local called `vv`. It then uses `vv.Version` for the `FirmwareName` written to `FirmwareFlagFile`, and `vv.EncFileContent` as the firmware bytes. The name says nothing. The value is the firmware entry that passed the check, so I will call it `suitable`. This is a rename only. The early return when nothing matches stays ahead of it. Deleting and rewriting the flag file, and the serialized `LastUpdateInfo`, keep the same behaviour.

The same pass covers the sibling view models. `ands` becomes `euIndexes`, `addrA` becomes `addresses`, `result1` becomes `paramsResult`, `resultc` becomes `correction`, `E` becomes `difference`, and `ss` becomes `unitsOn`. The literal 8 used as the EU settings count is replaced by `Models.DeviceConfiguration.MaxEUs`, which probably equals 8, and I need to confirm that. The `addresses[8]` index still assumes 8 and should get a look. No new tests are needed beyond the existing ones still passing. A quick check that the flag file JSON is unchanged would be enough.